Several problems in the class database put teachers' data at risk. If the database file exists but cannot be read or upgraded, for example because it is damaged or was written by a newer release, the program reports it as missing and writes a new file over it. Two classes created on the same date stop the class list from loading. Editing a pupil who shares a surname with a classmate can rename the wrong pupil, and unsaved scores can be lost or misplaced when the list is re-sorted. All of this should work without losing or mixing up data.

Right now `Load` wraps reading, upgrading and saving in one `catch (Exception)`. Whatever fails, it shows the "non trouvé, un nouveau a été généré" message and calls `xmlDocument.Save(DataBase)` with whatever the document holds at that point. A parse error, a failed upgrade or a failed save all end with the existing file replaced, and the user is told it was missing. Only a missing file should lead to a fresh one. So I'll catch `System.IO.FileNotFoundException` for that case and keep its behaviour. Any other exception gets an error box naming the file and the message, then a rethrow, and the file on disk stays untouched. Failing loudly is better than carrying on with a half-loaded document. Callers of `Load` will now see exceptions they never saw before, and I still need to check how startup copes with that.

`ReadapteData` applies one upgrade step chosen by `oldVersion`. When the version matches no branch, nothing happens, which covers a file from a newer release. Whatever drives the upgrade probably keeps calling it or carries on with an un-upgraded document. After the branches I'll check whether the `Version` attribute still equals `oldVersion`, and if so throw `NotSupportedException`. The new handling in `Load` then reports it instead of saving over the file. One thing still needs a look: the caller should not call `ReadapteData` for a file already at the current version, or that file would now throw.

`Get_ClassList` collects classes in a `Dictionary<DateTime, string>` keyed by creation date, so two classes with equal `Date` values make `Add` throw. The dictionary is only used to get date/name pairs for sorting, since it is converted with `ToList()` straight away. A `List<KeyValuePair<DateTime, string>>` keeps the same pairs without requiring unique keys, and the existing sort keeps working. Classes with the same date come out in an order that depends on the sort, so a test should compare the two names without depending on their order.

`Set_ElevePrenomList` and `Set_EleveNomList` find the pupil by surname only, so with two BERNARDs the first one in the document gets changed. I'll add the first name to both signatures and match on both attributes. The prenom setter takes the old first name and the nom setter the current one. The list editor changes the first name first, so it passes the old first name to the prenom setter and the edited first name to the nom setter. The lookup reads `Attribute("Prenom").Value` directly, which assumes every `Eleve` has a first name. The editor already relies on `Nom_Prenom` names, so that seems reasonable.

Then there is the matrix. `SortEleveList` reorders the stored pupils together with their stored matrix, but the matrix in memory may hold unsaved changes or pupils that were just added. At the moment the editor calls `LoadMatrice` after both setters and then saves. I'll have each setter call `SaveMatrice` before sorting and `LoadMatrice` after, so memory and storage stay in step in the new order. The editor then just saves and reloads the matrix afterwards to rebuild the grid. Each setter sorts on its own, so a double edit sorts twice, which costs little.

The tests should cover several cases. Add an unsaved second BERNARD, rename BERNARD Anne to ZOLA Anna, then save and reload: only that pupil changes, the list comes out in the expected order, the scores follow their pupils, the new pupil has a zero row, and the version stays 1.5. The existing DUPONT rename test needs the new arguments, and the class-list test should add a second class with the same date.